Elliptical arcs with a negative (clockwise) sweep misbehave throughout the arc class. Polyline approximation steps the wrong way and never reaches the arc end correctly. Reversing direction through the counter-clockwise setter moves the start to the wrong place. Splitting ignores the start angle. Radius-of-curvature evaluation applies the rotation twice. A mirroring transform leaves the parametric direction unchanged. The result is wrong geometry for clockwise or mirrored ellipses. All of these paths should produce arcs that trace the same curve in both directions.

The adaptive polyline loop always adds dErr to dTheta and stops when dTheta exceeds StartAngle + SweepAngle. With a negative SweepAngle, that means it walks away from the end and the overshoot check compares the wrong way. I'll step by -dErr when the sweep is negative and flip the comparison, so clipping to the exact end still happens. The exact-end break stays as it is.

The IsCounterClockwise setter documents "start 0 sweep 1 becomes start -1 sweep -1", but reversing an arc should put the new start at the old end, which is StartAngle + SweepAngle. So it should add, not subtract, and the comment needs the same correction. In the split routine, dRatio is t1 * SweepAngle. That is a relative offset, yet it is used as if it were an absolute angle, so I'll add StartAngle to it. The curvature evaluation adds Rotation to the parametric angle before taking sin and cos. For an ellipse's curvature in its own frame, the parameter alone is correct, so the extra term probably double-rotates the result and should go. Someone still needs to confirm that the rest of that method works in the local frame.

For the transform, Rotation follows the transformed A axis, but a reflection turns B to the clockwise side of A. I'll take the cross product of a-center and b-center, and when it is negative I'll negate both StartAngle and SweepAngle so the traced points still match. Tests should cover the following: polylines of negative-sweep arcs end exactly at the end point; toggling IsCounterClockwise traces identical points in reverse; splitting an arc with nonzero StartAngle reproduces the original; and a mirror transform maps sample points correctly.